When a cash desk top-up fails after the processing server has already posted the document but before the charged flag is saved, rerunning the action credits the client's basic or bonus account a second time. A rerun should resend the same document so the server posts it only once.

Right now the closed-loop controller builds each AddDocument with Guid.NewGuid() inside the wait delegate. A retry, guarded only by BasicAccountCharged and the bonus check, therefore sends a new document id. If the server has already applied the first one but the flag never reached the saved action document, the server sees a new document and posts it again. The fix is to keep one id per account, basic and bonus, in the action document itself. It is created once in a field initializer and exposed read-only, so every attempt on the same action document reuses it. I avoid generating the id in the controller and caching it there, because the id must live as long as the saved document does, not as long as one controller run.

This only holds if the action document's saved and restored state includes those two fields. I still need to check how it is persisted, whether through serialization or a mapping that lists fields explicitly. If the fields are not stored, a restored document would get fresh Guids and the double credit would return. The controller then passes actionDocument.BasicDocID and actionDocument.BonusDocID in place of new Guids. The protection also rests on the server rejecting a duplicate document id, which I am relying on. A test should pin two things: both properties are stable across repeated reads and across a save and restore, and the basic and bonus ids differ from each other.